The lottery world panel class is hard to read and maintain. Its local variables carry generic names like gameObject, transform2, component3, num4, flag, list2 and text. They say nothing about what each value holds, and some even shadow Unity member names. Anyone who touches tab setup, icon layout or cursor placement has to trace each line by hand to learn what a variable means. I want the locals in ActivatePanel, ActivateBarCursor, the setup method and MakeIcons given descriptive names, with behaviour left exactly as it is, so future changes to this panel are safer.

Right now this class does its work with locals named after their type, or just numbered. In ActivatePanel a local called gameObject holds the "Null_Panel" child, transform holds its transform, and transform2 holds the tab's transform. The panel is moved in z, and the tab in x and z, depending on b. In ActivateBarCursor the loop variable is again gameObject and the BarIconInfo is called component. The setup method runs component through component8, gameObject2 and text. MakeIcons uses num through num5 for the grid layout, list and list2 for the gacha places and the spawned icons, and flag to record whether any place is enabled. Locals named gameObject and transform also hide the MonoBehaviour properties of the same names. That is why the code has to write base.gameObject explicitly when it means the panel itself.

The need is readability, not a defect. What I want is names that say what each thing is. In ActivatePanel that means goPanel with panelTransform, and tabTransform. In the cursor loop it means goIcon and barIconInfo. In setup it means goTab, worldTabInfo, buttonMessage, sprite, tabNo, nameLabel, goTabButton, tabButton, tabLabel, and sprite01 and sprite02 for the "01" and "02" children. MakeIcons gets colNum, intervalX, intervalY, startX, startY, gachaPlaces, anyEnabled, iconRoot, iconList, placeInfo, iconTransform, bgSprite, spriteName and button. The values stay the same: 4 columns, 120 and 128 spacing, and a zero origin.

I am choosing a plain rename over pulling the grid numbers out into class constants or fields. Promoting them would change the class's shape and invite questions about serialization or inspector exposure. Named locals inside MakeIcons give the same clarity without any of that. I also keep the reuse patterns as they are. sprite is assigned twice, first for the Plate and then for the tab Background. nameLabel is reused for "Label" and then "Label_shadow". localPosition is reused in ActivatePanel. Splitting those up would add noise without adding meaning.

The edge cases come from scoping. The setup method already has an idx parameter and a _goTab field, so the new local goTab must not collide with either. Right now it doesn't, because C# separates the underscore field from the local. In MakeIcons the foreach variable was named daAreaInfo, the same as its type, and daPlaceInfo was used the same way. Renaming them to areaInfo and placeInfo removes that type/variable ambiguity. The local named buttonMessage exists in both setup and MakeIcons, but they are separate methods, so there is no clash. The lambda parameters p0 and p1 in the sort stay as they are. The explicit base.gameObject call can stay too, even though it no longer strictly needs the base qualifier. I also check that FindGameObjectInChildren("Background", goTab) still receives the same tab object as before.

Nothing outside this file has to change, since only locals are renamed. Fields like _goTab, _iconBarArr and _bEnableWorld keep their names. So does the public signature of ActivatePanel and ActivateBarCursor. Callers in the select-bar panel should be unaffected, though a quick search for any reflection-based access to these methods is probably worthwhile.

A test should pin down behaviour that must not drift. For a world with several gacha places, the icons should sit in a grid with 4 columns at 120 by 128 spacing, sorted by ascending gacha value. Each icon's BarIconInfo should carry the right area and place IDs. The sprite should fall back to "GachaTown_00_00" when the atlas lacks the specific name. _bEnableWorld should be true exactly when at least one place is enabled. ActivatePanel should set the panel z to -1 or 0 and the tab x/z to -230/-2 or -200/0. ActivateBarCursor should enable the cursor only on a matching icon and copy that icon's position.